The weapon unlock checks in the player weapon state classes look up boss defeat status in EnemyListData.Ary with bare integer indices: 23, 24, 25, 26 and 27. Nobody reading the code can tell which boss unlocks which weapon without cross-referencing the enemy table. If that table is ever reordered, the checks silently point at the wrong enemy. I want each weapon's unlock condition to name the boss it depends on, as the encyclopedia screens are also being changed to do. The unlock mapping itself must stay exactly as it is today.

Five weapon subclasses override GetCheck to return EnemyListData.Ary[n].IsDefeat for a fixed n. The mapping in use today is as follows. The weapon with the PlayerWeapon1 sprite checks 24. The PlayerWeapon3 weapon checks 27 and the PlayerWeapon4 weapon checks 25. The PlayerWeapon5 weapon checks 23 and the PlayerWeapon6 weapon checks 26. These are all boss slots, but nothing in the code says which boss.

The problem is readability and fragility, not wrong behaviour. Magic indices hide intent, and they break quietly if the enemy data order changes. The project has an EnemyList enum, and the encyclopedia pages are moving to casting its members to int for the same array. I should follow that convention instead of inventing per-weapon constants or a lookup helper. A dictionary keyed by weapon, or moving the unlock boss into EnemyListData, would be a larger change than this cleanup needs.

The main risk is getting a name wrong. The encyclopedia pages show which member goes with which old number. BeastDevil is 23 and ShadowDevil is 24. BurningDevil is 25, RampageDevil is 26 and GigantDevil is 27. I'll substitute exactly those, so each GetCheck keeps checking the same array element. The cast to int is needed because Ary is indexed by int. Before relying on it, I still need to confirm that the enum members have those underlying values and that the enum is reachable from the GirlsEden.State namespace. I should also look for any other raw EnemyListData.Ary indices in the project that ought to be converted at the same time.

No other member changes: Power, Sprite, Icon and the IsInvalid flags stay as they are. Weapons whose GetCheck does not index EnemyListData.Ary are out of scope.

For tests, the useful assertion pins each enum member to its expected integer value. BeastDevil through GigantDevil should map to 23 through 27 in the order above. A second check is that marking a given boss defeated makes only the matching weapon's GetCheck return true. That would catch a swapped name or a future reordering of the enum.